Since the move to PostgreSQL, two user lookups go wrong. Rights on a menu item for a general master are asked for without saying which user is asking, although rights now come from the user's own grants and those of his roles. The fingerprint list for a user names another database in SQL Server style, which PostgreSQL cannot read. Both should work as they did before the move.

In the permission lookup, the account branch already passes strUserID to userDB.getPermission, but the allMastID branch passes only menuItemId, acMastID and allMastID. The new UserDB works out rights from the UserM rows of the user and of his roles, through userMenuCondi. Its getRights takes the user ID, and a denial (2) on any row wins. A general-master lookup that does not carry the user cannot choose the right rows. So I pass strUserID there too. The UserDB overload for allMastID probably takes the user last, like the account one, but I still need to check it. I also need to check that, with no AllPermission row, it falls back to the item rights the way the account overload does.

getFingerMastListByUserName builds its SQL with a prefix made from BusinessHelper.getDataBaseName() plus "_P.dbo.". PostgreSQL cannot reach another database by name from inside a query. I could rewrite the whole SQL string, but setting strRefresh to empty keeps the existing concatenation valid, and it leaves a short comment explaining why. The query must then run against the _P database itself. I change the flag on getFingerMastListBySqlCommand from false to true, which probably tells UserDB to use that connection; I still need to confirm what the flag does there. A test should check that a user with FingerMast rows where R and T are 0 gets those rows back. It should also check that a general-master permission is denied when one of the user's roles denies it.